The QuickBooks Online integration still relies on the Intuit DataService SDK namespace and on local type aliases, and bare names like Vendor and ContactType are ambiguous. All QBO calls should go through QBOProxy with fully qualified Intuit.Ipp.Data types so the project builds cleanly without that dependency.

In this file the vendor import builds a QBO query ending in " STARTPOSITION 1 MAXRESULTS 1000" and calls QBOProxy.QueryAsync<List<Vendor>>. It still imports Intuit.Ipp.DataService and aliases ContactType to Intuit.Ipp.Data.ContactType. Neither appears to be needed once every call goes through QBOProxy. Dropping the DataService using is the goal, but it can leave a bare Vendor ambiguous, probably against a project type of the same name. Adding another alias would bring the same alias clutter back, so I spell out Intuit.Ipp.Data.Vendor at each use. I also drop the ContactType alias. Any remaining ContactType use in this file still needs a check that it resolves to the intended type.

The other files get the same treatment. The Vendor type is qualified in Customer, and AddAsync and UpdateAsync get an explicit <Intuit.Ipp.Data.Customer>. The QBO_Handler add and modify customer calls are replaced with QBOProxy. Behaviour should not change. Null or empty results still do nothing, and the query text stays the same. A test should confirm the vendor query still deserializes into List<Intuit.Ipp.Data.Vendor> and that the project compiles without Intuit.Ipp.DataService.